The settings types still carry the old Norrorio name, while the rest of the product now uses Licia. The chat view model and main window should take the Licia-named settings and settings cache so naming stays consistent and the app keeps building once the types are renamed.

Right now ChatViewModel keeps a NorrorioSettingsCache field, receives one through its constructor, and exposes ApplyNorrorioSettings taking a NorrorioSettings object. MainWindow follows the same pattern: its constructor takes a NorrorioSettingsCache, and its ApplyNorrorioSettings passes the settings to the view model on the dispatcher. The settings and cache types are being renamed to LiciaSettings and LiciaSettingsCache. Probably they are defined and registered elsewhere, for example in dependency injection, so every constructor and parameter that refers to the old names has to switch or the build breaks.

I am keeping this a pure type rename and not renaming the ApplyNorrorioSettings method yet. Its callers are spread across files I have not checked, so renaming it too would widen the change. The body, which starts with the HasContextPerso check, stays exactly as it is. I still need to look at the DI registration and any other consumers of the cache. A test only has to confirm that the app compiles and that applying settings still reaches the view model unchanged.